When focus sits on a named control that has no Tag but whose parent container (such as a panel) does, the key-code lookup throws a null reference exception. It should take the key code from the parent's Tag in that case, and it fails the same way in two places.

Both blocks are guarded by a check that either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, though, the first branch only tests whether ActiveControl.Name is non-empty, then calls Tag.ToString(). A named control that got into the block only because its parent has a Tag therefore dereferences a null Tag. The comment about focus in a panel points to exactly this case: the panel carries the Tag, not the focused child. The fallback branch that reads Parent.Tag already exists. It simply never runs for named controls.

The smallest fix is to require ActiveControl.Tag to be non-null in the first branch as well. Then a named control without a Tag falls through to the parent-Tag branch, and the existing behaviour for tagged controls and unnamed controls stays as it is. I'm not reworking the else-if. It can still fail when Parent.Tag is null and the control is unnamed, but that case is outside this problem. The same fix goes in both places. A test should focus a named, untagged control inside a tagged panel and check that strKeyCode equals the panel's trimmed Tag.